The query builder that filters debt rows by status and session still wraps the status collection in an explicit cast to System.Collections.IList before building the SQL value list. The cast is redundant noise. Remove it so the code reads plainly and matches the other generated query files. The SQL it produces must stay exactly the same.

Right now the builder starts the WHERE clause with an IN list made from AV87cEstado by GxDbmsUtils.ValueList. The collection is cast to System.Collections.IList on the way in. The comments already say the list is written into the SQL text and is not a bound parameter, so it uses no slot in the flag array. The session condition on @AV86SesionId follows it and is always there. Since the method takes an IList, the cast adds nothing, as long as AV87cEstado already satisfies that type. I should check its declared type before I drop the cast. If it doesn't implement IList, the call would no longer compile or would pick a different overload.

I'm dropping only the cast and not rewriting the line, because the same cleanup is going into the sibling query files, along with removing redundant numeric casts in the counters. Keeping the lines parallel across those files matters more than anything else here. A test should confirm that the SQL string stays byte-identical for a given set of statuses, including an empty collection, and that the session condition still follows it.